The MySQL data type catalogue has two problems. First, several descriptions (TINYINT through BIGINT, FLOAT, DOUBLE, DECIMAL, VARCHAR and CHAR) show a literal backslash followed by "n" or "t" instead of a real line break or tab, so the help text looks broken next to the later entries. Second, two types count as equal whenever their position numbers match, even across categories. TINYINT equals FLOAT, and a list search for FLOAT stops at TINYINT. Equality should require both the same position and the same category, and the descriptions should contain real breaks and tabs.

In ListarDatos, each TipoDatosMysql entry gets a Descripcion string literal. For the integer types, the real types, DECIMAL, VARCHAR and CHAR, those literals are written with a doubled backslash, "\\n" or "\\t". The resulting string therefore holds two characters, a backslash and a letter. The existing comment says this affects only the first five, but FLOAT, DOUBLE, DECIMAL, VARCHAR and CHAR have the same fault. From LONGTEXT onward the descriptions already use real "\r\n". Whatever displays Descripcion shows the stray backslashes.

For the text fix, I keep the character each entry was evidently meant to have. TINYINT's two "\\n" become "\r\n", the same break the later entries use. Every "\\t" becomes a real "\t". Turning everything into line breaks would change the layout of entries that were written with tabs, and that is a separate decision. Once the literals are correct, the comment describing the bug is obsolete, so I delete it rather than reword it.

Equality is the more important part. Equals(TipoDatosMysql) currently returns this.Posicion.Equals(other.Posicion) after the null check. Posicion restarts at 1 in every category: TINYINT, FLOAT, VARCHAR, BINARY, DATE, POINT and "UNKNOWN " all sit at 1. So all of those compare equal, and Contains or IndexOf on the list returns the first entry at the same position, whatever its category. I add a check that this.Categoria == other.Categoria. That is an ordinal, case-sensitive string comparison, and two null categories count as equal.

I could compare TipoDato instead, since names are probably unique. However, the data is clearly keyed by category plus a position inside it, and a caller may build a probe object from just those two fields. Comparing the pair keeps that style of lookup working.

GetHashCode can keep returning Posicion alone. Equal objects still share a Posicion, so the hash contract holds. Entries in different categories at the same position will collide more than strictly needed, but that costs a little lookup speed and does not break correctness. Its comment, however, claims the hash matches exactly what Equals compares and that such entries compare equal. I reword it to say the hash collides but equality holds only within one category. The Equals XML summary also gets "y categoría". The reference null check stays, since no == operator is declared. I still need to check whether the object overload of Equals delegates to the typed one. If it does, both overloads pick up the change.

The existing test asserting that TINYINT equals FLOAT and shares its hash must be rewritten. A new test should pin down several things. A fresh object with Posicion 1 and Categoria "Entero" equals TINYINT. TINYINT no longer equals FLOAT. tipos.IndexOf(flotante) returns 6, FLOAT's real index after the five integers and BIT, rather than 0. The existing checks stay: TINYINT differs from SMALLINT and from null through both overloads. It would also be worth asserting that no Descripcion contains a backslash character, so the escape mistake cannot come back.